Paper articles are tagged with several different article modes depending on where they came from: newspaper, paper scrap, paper search, HTML paper and others. Each view checks only the one variant it was written for, so the same paper article gets a different left menu, paper control panel and article-to-page panel depending on which screen shows it. Paper articles should be recognised as one kind everywhere. In this view, the old-title check and the panel visibility rules should then apply to every paper article, not just the newspaper variant, so that they behave the same across the application.

In this view the paper-specific behaviour hangs on `ArticleMode.NewspaperArticle`, and it is checked in five places. The first marks `bOldNewspaperArticle` when the title is exactly three characters and the second and third are digits. The second collapses `panelLeftMenu` when `ShowPaperSearchArticleContextViewEnable` is false and `window.nMode` is `ViewMode.SearchMode`. The third and fourth keep `PaperArticleControlPanel` visible without an image file and in search mode. The fifth collapses `ArticleToPagePanel` for anything that is not a newspaper article. Other views test for the same concept under `PaperScrapArticle`, `PaperSearchArticle`, `HTMLPaperArticle`, `DaumNewsArticle`, `MyDataArticle` or `None`. That split is the reason paper articles look different from screen to screen.

I am folding all of these into a single `ArticleMode.PaperArticle` and pointing every check at it, here and in the other views. The alternative would be to widen each condition with a chain of ORs over the old values. That keeps the scattering in place and leaves the next view free to forget one variant. One mode per concept keeps the conditions short. The enum definition, and whatever code assigns `nArticleMode` when an article is loaded, still need a look so that every paper source actually ends up in the new value. Any remaining references to the retired names have to be found as well, or the build will break.

The main edge case is the old-title rule. It now fires for any paper article with a three-character, digit-tailed title, not only for articles that were formerly tagged as newspaper. That is intended, but it is worth confirming. The comments here still say "newspaper article", and `ShowPaperSearchArticleContextViewEnable` keeps its name. For tests, I would pin down four things for a `PaperArticle`: "A12" sets the old flag while "A1" and "A123" do not; the left menu collapses only in search mode with the context view disabled; the control panel stays visible without an image; and the article-to-page panel is not collapsed. Non-paper modes should keep the collapsed behaviour in each of these cases.